When a Lux material cannot be read from the parsed material, the material-loading code crashes instead of degrading. A failed parse should leave the existing diffuse colour, scale, wrap and texture values as they are, so loading carries on and the failure is still recorded and not retried.

Right now, after calling LuxMaterialHelper.ReadLuxMaterial(parsedMaterial), the code reads io.diffuse, io.scaleU, io.scaleV, io.wrapU, io.wrapV, io.texture and io.bumpTexture with no check. The comment just after this block says the state is set "even when parsing returns null, so a failed parse is not retried", which implies null is an expected result. If the helper can return null for some input, dereferencing io throws a NullReferenceException, and the code after the block never runs. I should confirm that ReadLuxMaterial really returns null on failure.

The fix is to put every use of io inside one null check. Inside it, the existing rule that a non-empty diffuse wins over the parsed one stays as it is. I prefer this over substituting a default LuxMaterialHelper. A default would overwrite scale, wrap and textures with blank values. With the check, whatever those fields held before is left untouched, including values restored by deserialization.

The code after the block still has to run unconditionally, so the failure is recorded. A test should feed a parse that yields null and assert three things: no exception is thrown, diffuse and the other fields keep their prior values, and a second access does not parse again.